Counting an element's tags returns 0 when the connection status check fails or an exception is thrown. Callers cannot tell these failures from an element that really has no tags. Every failure path should return -1, the same as a failed Scalar call already does.

The method holds the count in iNbTag. Today it sets -1 only in the branch where the Scalar call fails, and the comment there says so plainly. If the outer check on the connection status fails, nothing assigns iNbTag, so it keeps its starting value, which the comment says is 0. The catch block logs the exception through InfraStaticPublic.Instance.Log.AddException and does the same. A caller reading 0 therefore cannot know whether the element has no tags or the lookup never ran.

I'll add an else to the connection check that sets -1, and set -1 in the catch after logging. I'll also rewrite the comment so it describes all three failure cases. I don't want to change the starting value to -1 instead, because that would make a successful count depend on the assignment in the success path. Branches that state their result are clearer. Callers that compare against 0, or that treat any non-positive value as "no tags", still need checking. Tests should confirm that a real empty element returns 0 and that a failed connection and a thrown exception both return -1.